The shared constants in Common carry duplicate aliases that only exist so different drivers can keep their own spellings. ConnectionStatus has On, DISCONNECTED and CONNECTED next to the real names. OnOffState mirrors OffOnState, and QDInstalledStatus mirrors InstallState. Consolidate these so each concept has one name that the ED device and CommonV2 detectors all use, and the enum set is easier to maintain.

Today ConnectionStatus declares Disconnected, Connected and NotAvailable, plus aliases: On for EDDevice, and upper-case DISCONNECTED and CONNECTED for CommonV2. OnOffState and QDInstalledStatus are copies of OffOnState and InstallState under other names. In this file, the ED cell status and electrode status properties are seeded with ConnectionStatus.On. That is value 1 and really means Connected. Once the aliases are gone, those two Update calls must name Connected. The integer stays the same, so the initial status and what the emulator reports do not change. I could keep the aliases and mark them obsolete, but the stated goal is one canonical name, so I remove them and fix every caller.

The other call sites are the CommonV2 QD detector and the ED detector. There, CONNECTED and DISCONNECTED become Connected and Disconnected. OnOffState becomes OffOnState, and QDInstalledStatus.STATUS_INSTALLED and STATUS_NOT_INSTALLED become InstallState.Installed and Not_Installed. The ordinal values match, so behaviour should be the same. The ED signal node names and the ByteConverterHelper alias change in the same pass. Any remaining use of the old names elsewhere will show up as a compile error. A test should check that a fresh ED device reports cell and electrode status as Connected (1), and that the QD cell-installed checks still fire as before.